The OpenTelemetry logging setup uses single-letter lambda parameters (`n`, `l`) for the logger options and the OTLP exporter options. At a glance it is hard to tell which options object is being configured, especially beside the comment explaining that logs reuse the trace exporter settings. Readable, descriptive names are wanted, with no change in behaviour.

Two places set up OpenTelemetry logging. One is the long-lived `LoggerFactory.Create` block, which uses `n` for the logger options and `l` for the exporter options. The other already names its logger options `options` but still uses `l` for the exporter. Both set `IncludeFormattedMessage` and `IncludeScopes`, apply `OtlpResourceBuilder`, and send the exporter options to `ConfigureTracingExporter`. So logs go to the traces endpoint, as the comment says. With `n` and `l` you have to look up what each lambda receives to know which object you are touching. That matters here because the exporter deliberately borrows the tracing configuration.

I'll rename `n` to `loggerOptions` in the first block, and `l` to `exporterOptions` in both blocks, so the two sites read alike. I could also rename the second block's `options` to match, but it is already clear, so I'll leave it alone. This is a pure rename inside lambda scopes. Nothing outside these lambdas refers to these names, and no new test is needed beyond the existing build and logging tests still passing.